Saving a catalogue record from the edit screen quietly stores the configured default serial frequency, even when the cataloguer never picked one. Records should start with no frequency. The default should only suggest an arrival pattern when a serial is being set up, so record data stays accurate.

Today the edit screen fills the frequency drop-down, found through EditScreenControl1 by CatalogTextbase.UserCatSerFrequency, from tmpFreq. Any row whose IsDefault value lowercases to "true" sets SelectedIndex to that row. The list has no empty entry, so one value is always selected. Because of that, every add or save posts a frequency, and a catalogue record gets one the user never chose. The fix is to put an empty item first and stop preselecting. Then a fresh record submits an empty frequency. I am not dropping the default altogether. It moves to the serial setup page, where it preselects only until the catalogue record's own frequency replaces it. That is where an arrival pattern actually matters.

The serial-creation test helper should stop posting "Monthly", because it only did that to work around the forced default. A test should check that a record saved without a chosen frequency stores an empty CatSerFrequency.